When an import command file is written for a MariaDB source, it reads back as a MySQL connection, so the rebuilt database row has the wrong type. A MariaDB source should survive this round trip as MariaDB, with its host, port, user, password and database intact.

The MariaDB database type overrides GetTypeForCommands to report MariaDB, but it has no GetXmlConnectionModel of its own. It probably inherits the MySQL model, so the serialized connection carries MySQL's command type and SetDataInDatabaseRow restores a MySQL row. The existing round-trip test accepts this: it writes with DatabaseType.MySql and expects MySql back. I want a connection model that keeps MySQL's serialized settings but reports DatabaseType.MariaDB as its command type. A small MariaDbConnection deriving from MySQLCoreConnection does that without duplicating fields, and the MariaDB type returns it from its GetXmlConnectionModel override.

The same gap exists for PostgreSQL, whose base GetXmlConnectionModel throws. I am making it return a PostgreSqlConnection. The Hive metastore type on PostgreSQL would then inherit that and read back as a plain PostgreSQL database, so it has to override and keep throwing NotSupportedException. The round-trip test becomes a theory over PostgreSql and MariaDb. It should assert the restored row's type, host, port, user, password and name, and check that the row connects. The separate PostgreSQL-only test then becomes redundant.